Grown terrain shaded by the default renderer does not get lighter with height the way it looks in the 3D view. Slopes come out shaded as if heights were in raw map units, so the flat render disagrees with the 3D scene. Shading should follow the heights the 3D view actually uses, so that higher ground reads as lighter.

The triangle constructor builds a face normal from the cross product of the two edges leaving p1. The x and y parts come from GetX1/GetY1, and the z parts are raw Height differences. Heights can run into the thousands while positions are pixels, so the normal is dominated by height. Diffuse lighting then depends on a slope steepness the 3D view never shows, because TreDRenderer scales heights by ZScale. I will multiply both z deltas by TreDRenderer.ZScale so the normal matches the rendered geometry. Scaling only uz and vz is enough. The cross product mixes them with x and y, so I cannot scale the finished normal instead.

The renderer initialiser also needs a default m_iDiffuseLight of 100, so that lighting is on out of the box. I still need to check how that value feeds into GetColor. A test should grow random terrain on a 320×240 map, sort the points by height, and assert that GetColor's red channel never drops as height rises. It should also check that each rendered pixel matches GetColor and that the highest point's grey is above 100.